The serializer's Write and Read methods, in this file and across the model, pass every message object to AppendExtensionData through an explicit cast to IExtensible. The cast hides the compile-time type relationship: if a message class ever stops implementing IExtensible, the code still compiles and only fails with InvalidCastException during serialization. I want those calls to rely on the message types' own static typing, so such a mismatch surfaces as a build error. Wire output and round-tripping of unknown fields must stay exactly as they are.

Right now every Write method here, from Send_Msg_C_GetSkills through Recv_Msg_C_SetLock and the one after it, ends by calling ProtoWriter.AppendExtensionData((IExtensible)obj, writer) after the known fields. The Read methods elsewhere in the model do the same through reader.AppendExtensionData in their unknown-tag branch. A comment in one of the other files says the cast throws InvalidCastException if the message type does not implement IExtensible. So the only thing that catches a message class without extension support is a failure at serialization time, and only when a message of that type is actually written or carries an unknown field.

The cast adds nothing when the class already implements IExtensible. obj is statically typed as the concrete message class, such as MessageDef.Send_Msg_C_SetEquip. Those classes probably implement IExtensible, so the compiler can convert implicitly. The explicit cast only matters when the type does not implement the interface, and in that case it turns what should be a compile error into a runtime exception. Because the message classes aren't sealed, the compiler can't rule the cast out either.

The fix is to drop the cast at every call site and pass obj straight through. I thought about keeping the cast and adding a runtime type check with a clearer error. That still fails late and adds code to every message. Dropping the cast is the smaller change, and it moves the failure to the earliest point. Before relying on that, I still need to check which overloads of AppendExtensionData the library offers. If one accepts a broader parameter type than IExtensible, a class without the interface could bind to it and still compile, and I wouldn't get the build-time guarantee.

Behaviour must not change. With the cast removed, the same method receives the same reference, so the bytes written are identical. Extension data still comes last, after fields such as the Fixed32 main_attr_value in Send_Msg_C_SetEquip or the repeated sub-items in the TrophyItems messages. A null reference behaves the same whether cast or implicitly converted. On the Read side, obj is created and noted with NoteObject before AppendExtensionData runs, so it is never null there.

The same cast appears throughout the model, not just in this file. The SellItems, GameResult, GetTickets, ItemNews and Raid_UpdateState serializers all need the same treatment in both Read and Write, or the guarantee only holds for part of the model. The comments that mention InvalidCastException will then describe the old behaviour. They are worth revisiting, although that is documentation rather than logic.

For tests, I want a round-trip check on a couple of representative messages. I'll encode a payload with an extra field number the type doesn't know, deserialize it, reserialize it, and assert that the unknown field comes back and the known fields are unchanged. That pins down that the extension data path still works end to end. A byte-for-byte comparison of Write output for a message with no extension data guards against any ordering change. The compile-time side is checked by the build itself, not by a runtime test.